When the boss is told to big-stomp or spawn enemies while it already stands at the spot that attack uses, the attack should happen straight away. It should not wait for a movement that never happens. The attack after it, such as the next little stomp, must still move the boss as usual. Today these back-to-back attacks at the current spot can be lost or can break the attack sequence.

Each attack entry point (BigStompStart, LittleStompStart, SpawnEnemiesStart) moves the boss to a spot, and only then plays the matching trigger or spawns enemies. Right after the opening LittleStomp the boss sits in the middle, and after the spawn sequence it sits at 0.96. The action probably fires from an "arrived" event, which only comes on a real move. So a BigStompStart aimed at the boss's current spot likely never plays TriggerBigStomp, and it may leave a pending target that disturbs the next attack. I want the "already there" case to count as arrival right away, at the same point where arrival is handled, rather than being caught separately in each attack. It must also clear any pending state so the next move starts clean.

The boss test should pin down three things. A BigStompStart in the middle adds TriggerBigStomp at once, ahead of the later TriggerLittleStomp and TriggerBigStomp. A SpawnEnemiesStart at 0.96 leaves a Ball(Clone) as the last child of enemySpawnPoint at once. A LittleStompStart after that, given 12 steps, moves the boss off 0.96. The menu and splash tests change along with this, probably because the same enter/leave timing is shared, so those call sites need a look too.